The configuration service no longer compiles against the current domain model. Several enum members it uses have been renamed: the bandwidth unit, the monitored-files backup mode, filter modes, email backup method, running mode and configuration source. An imported namespace also makes `IConfigurationProvider` ambiguous. These references need to follow the model as it stands, and the built-in defaults should stay the same apart from the new names.

Separately, the default cloud address is fixed, so a developer cannot point the client at a local or test cloud without editing code. Setting `SYTETOR_CLOUD_BASE_URL` should redirect that default address.

Today this service builds the default global configuration and also rebuilds it from persisted sections. Both paths reference enum members by names that no longer match the model. These include `BandwidthUnit.KiloBytesPerSecond`, `MonitoredFilesBackupMode.RealTime`, `FilterMode.Whitelist` and `Blacklist`, `EmailBackupMethod.UploadOrUpdate`, `RunningMode.Mode0` and `ConfigurationSource.Database`. The model now calls them `KBps`, `Default`, `WhiteList`, `BlackList`, `Automatic`, `Online` and `Persisted`. Every value read back from a section is stamped with `ConfigurationSource.Database`, so every one of those call sites has to move to `Persisted`. The comment on the single all-day work schedule item names the mode too, so I will update it with the code.

The file also imports the SecurityModule configuration model namespace. Combined with Microsoft.Extensions.Configuration, that probably makes `IConfigurationProvider` resolve ambiguously. I will drop that using and add an alias that pins `IConfigurationProvider` to the project's own provider interface. This is narrower than fully qualifying every use. I still need to check whether anything else in the file depended on the dropped namespace.

For the cloud address, the default communication configuration is created with a hard-coded product base URL. The smallest useful step is to read `SYTETOR_CLOUD_BASE_URL` right where that default is built. If it is set and non-empty, I strip any trailing slash and append "/product/v1/"; otherwise the existing literal stays. Trimming the slash means users can write the base either way without getting a doubled slash. An empty variable counts as unset. A whitespace-only value would still be used as-is, which I should keep in mind.

I prefer this over routing the override through persisted configuration. It is a developer and test affordance, and it should not leak into stored settings. My intent is that this default follows the same variable the communication constants honour. Whether those constants already read it still needs a look so the comment is accurate.

The override affects only the freshly built default. When configuration is later rebuilt from stored sections, the communication part probably comes from whatever was persisted. Whether the variable should also win there needs a look. The rename raises a related concern for reading. Calls like `Enum.TryParse<MonitoredFilesBackupMode>` and `Enum.TryParse<FilterMode>` run against stored strings. If older databases hold the old member names, those parses fail and fall back to `Default` or `BlackList`. I need to check how these enums were serialised before.

The companion changes need to line up. That includes the configuration item factory parameter now named `dataTypeName`, the repository calls, the path extension `ToValidLocalPathOrNull` used for the workspace path, and the new database-backed configuration source interface.

Tests should pin down several things:
- The defaults carry the renamed values: `KBps` bandwidths, the `Default` monitored mode, `WhiteList` and `BlackList` filters, `Automatic` email backup, and one 0–24h `Online` schedule item.
- Every section-read object reports `ConfigurationSource.Persisted`.
- An unparseable filter mode falls back to `BlackList`.
- The default communication base URL equals the literal when the variable is unset or empty.
- With the variable set, both a trailing-slash and a no-slash value yield exactly one slash before "product/v1/".